Several entry points in the IOC manager throw a NullReferenceException when nothing is registered for the requested key, interface or alias. SendNotice crashes if no "Notice" type can be resolved. Adding or removing a resolver crashes when no container exists for that interface and alias. Emit crashes when no container matches its name. Each of these should degrade quietly instead: do nothing, or return the default result. That matches how Resolve already treats a missing container, so callers no longer have to guard every call.

Today SendNotice resolves an INotice under "Notice" and calls SetNoticeName on it with no check, so a missing registration throws. The resolver-registration method gets its container from GetContainerByKey and calls AddResolve on it straight away. The comment there even says that, unlike Resolve, it does not check for null. RemoveResolve does the same thing with RemoveResolve<InterfaceT>. In the Emit path, the holder returned by Appoint replaces the local valueHolder, and Appoint returns null when no container matches, so reading Result throws. The root cause is the same everywhere: a lookup can return null, and the result is used without a check.

My fix is to guard at each call site rather than make GetContainerByKey throw or hand back a null-object container. Resolve already treats null as "not found", and changing the lookup itself would probably ripple into other callers that still need a look. In SendNotice I skip both the naming and the dispatch when the notice is null. When adding a resolver I log through Tester.Instance.Log with TesterIOC.Instance, level 1 and appoint.Method.Name, then return, because a silently dropped builder would be hard to debug. Removing something that was never there is harmless, so I just return. In Emit I fall back to the local holder with a null-coalesce instead of returning early. That way hasValue still decides the result, and the same holder is still stored under alias.

One edge case: when Emit finds no container, the local holder's Result is whatever it was initialized to. For a reference result type like string, that should probably be null, but that depends on the holder's default and still needs a look. The test should register a value-holder appoint named "Name" and check that Emit<int, string>("Name", 3) yields "got 3". It should also check that an unknown name like "NoSuchName" returns null instead of throwing.